Two small fixes are needed. First, the SOR relaxation factor prompt accepts w = 0 and w = 2. Those are values where the iteration cannot converge, so the user gets a pointless run instead of the existing "松弛因子 w 输入有误" message. Second, the web page polling code reads the browser's document stream and never disposes the reader. The reader and stream should be released after each poll.

The relaxation factor check currently rejects input only when it is empty, non-numeric, below 0 or above 2. The endpoints 0 and 2 slip through. With w = 0 the iteration does not move at all. At w = 2 SOR no longer converges, because it needs 0 < w < 2. I'm tightening the comparisons to w <= 0 and w >= 2 so the range is open, and updating the comment to say why. The returned message already says "在0到2之间", so it stays as is. A test should confirm that 0 and 2 produce the error message, that values like 0.1, 1.0 and 1.9 are accepted, and that cancel and non-numeric text still produce the message.

In the polling handler, a StreamReader is created over webBrowser1.DocumentStream and read to the end, but it is never disposed. The handler runs on every tick while the page is refreshed and retried, so readers and streams probably pile up until finalization. I'm wrapping the reader in a using block and declaring cnblogs before it, so the text stays available to NA_AD.GetECG_ADJson. The encoding lookup and the rest of the retry logic stay unchanged.